The lesson plan tests check that chapter and part names are shown as text in a separate test that builds its own page and data from scratch. The same pattern is being folded into the main flow tests for internal marks, assignments and circulars. The lesson plan encoding checks should run as part of the existing lesson plan flow test, so the suite keeps one scenario per page and still shows that stored names containing markup and apostrophes are encoded.

Today ChapterAndPartNamesAreShownAsText is its own fact. It gets a fresh Academics_LessonPlan page, inserts a chapter named "Lists & <b>stacks</b>" under DataStructures 2, inserts a part "O'Neil's <b>push</b>" under chapter 1, and expects both to appear as option value 1 with &amp;, &lt;, &gt; and &#39; encoding. I want to move these checks to the end of the preceding flow test, after DeleteChapter(1) and the checks that "Linked lists" and "Singly" are gone. I will reuse that page and drop the separate fact, as is being done in the other page tests.

Placed there, the data is no longer empty, so the ids change. Chapter 1 has just been deleted, so I attach the new part to chapter 2 and call FillParts with chapter 2. The new chapter and the new part should both come back as option value 3. That is probably because the ids keep counting after the rows the flow has already created. The assertions should still match the exact encoded option text, so a regression in escaping either name fails the flow test.